In the hold-tap minigame (BgHoldTap), a tap that hits no object still counts as a tap and locks out further input. The player then cannot tap the real hold button and the minigame never finishes. Taps on empty space should be ignored so the button stays tappable.

In BgHoldTap.Pressed, the only early return is when canClick is false. Once it passes that check, the method sets canClick to false and goes on into the loop over objToHold, whether or not the raycast hit anything. A press on empty background therefore uses up the tap window. The click on the actual hold object that follows is then dropped, so onFinish is probably never reached. The fix is to return early when hitObject.transform is null, before canClick is cleared. I keep the check next to the existing canClick guard instead of putting it inside the loop, because a miss should not cost the player anything at all. base.Pressed still runs first, as it does now.

The test builds a single hold with correctTapAmount 1 and one lamp. It clicks an empty point in world space, then clicks the hold button and steps the host. It checks that finished equals 1, which pins down that a miss leaves the counter tappable.